The JNI wrapper for java.lang.StringBuilder does not handle its boolean and double overloads of append and insert correctly. Inside the java.lang namespace, the parameter types Boolean and Double probably resolve to the Java wrapper classes rather than C# primitives. The overrides then fail to match the base AbstractStringBuilder methods, or they pass the wrong kind of value to Java. They should take plain C# boolean and double values.

Today the StringBuilder overrides append(Boolean), append(Double), insert(Int32, Boolean) and insert(Int32, Double) are written with unqualified names inside namespace java.lang. If the project wraps java.lang.Boolean and java.lang.Double, which is probably the case, C# name lookup finds those types before System.Boolean and System.Double. Each `override` would then either fail to find a matching base signature in AbstractStringBuilder, or it would marshal a wrapper object to a JNI method ID that expects a primitive Z or D. The same shadowing problem seems to be handled in other generated files by writing global::System.Boolean.

I could use global::System.Boolean and global::System.Double here too. The C# keywords bool and double are shorter, though, and no namespace can shadow them. I'm leaving Int32 as it is because there is probably no java.lang.Int32. The other primitive overloads in this file, and the base AbstractStringBuilder signatures, still need a look for the same issue. A test should confirm that the overrides compile, and that append(true), append(1.5) and insert(0, false) produce "true", "1.5" and a leading "false" in toString.